Several test classes each run pdftotext on their own to read generated PDFs. They start it in slightly different ways and never request UTF-8, so Spanish text such as "NIÑO" or "página" may come back garbled. PDF text extraction in the tests should happen in one consistent, encoding-correct way.

In this file, PdfText starts pdftotext with the plain arguments (no -layout) and reads its standard output using the default encoding. It then collapses every whitespace run to a single space, because a cell's text may wrap over lines. Nothing sets an output encoding, so accented letters depend on the platform defaults. ControllersTests already has a pdftotext helper, and I am making it internal with a layout switch that defaults to true. It will pass -enc UTF-8 and set StandardOutputEncoding to UTF8. I would rather reuse that one helper than add UTF-8 settings to each private copy.

Here I call ControllersTests.PdfText(pdf, false). This keeps non-layout extraction, which is what the whitespace collapsing was written for, and the collapsing stays. The other test classes switch to the same helper: some use layout and one uses no layout. Also, ControllersTests' static constructor turns into an instance constructor. Code that relied on it having run first probably needs a look. A test should assert on text that contains Ñ.